Once a UdpListener stops listening, it can't be started again. Cancelling the token ends the task with an OperationCanceledException, and a failing callback or socket throws too. In every such case the listener still counts as active, so the next start is refused. Whichever way a listen call ends, the listener should return to inactive so it can be reused.

Both listen overloads set _CurrentlyActive to true after the guard check, create a client, and loop on ReceiveAsync(token). The synchronous-callback overload never clears the flag. The async-callback overload clears it only after the while loop exits normally. That rarely happens, because cancelling during the wait throws an OperationCanceledException out of ReceiveAsync, as the comment there notes. An exception from GetClient, from the socket, or from the callback also skips the reset. So after almost any real shutdown the guard keeps treating the listener as busy.

I'll wrap the client creation and the loop in try/finally in both overloads and clear _CurrentlyActive in the finally. Catching only OperationCanceledException would be narrower but would still leave the flag stuck on callback or socket errors. Exceptions should still reach the caller, so I won't swallow anything. Keeping the using declaration inside the try means the client is disposed before the flag is cleared, so a restart shouldn't collide with a socket that is still open.

Tests should cover four cases, each confirming that a second listen call on the same instance is accepted afterwards:
- cancelling mid-receive
- a callback that throws
- an async callback that throws
- a client that cannot be created, for example because the port is already in use